In the host scene, the monster settings menu under the character menu has no monster type cells wired up. So a player cannot see the Strong, Fast, Tenacious and Insectum monsters, and cannot pick a locked one to buy it. Choosing a locked monster, such as Fast, should take the player to the monster tab of the shop, where its price is shown. Without this, the monster purchase flow cannot be used or tested end to end.

The host setup already finds menus under the canvas and fills their serialized fields through Set and Child. The upgrade menu, for example, builds its cells from shop items, and the rules menu gets its data. MonsterSettingsMenu gets nothing, so its "cells" array is probably empty. That means no per-type child has a MonsterTypeCell with a type or an itemInfo, and the menu has nothing to draw or to route to the shop. I'll follow the same pattern as the upgrade cells. I take the four MonsterType values Strong, Fast, Tenacious and Insectum. For each one I add a MonsterTypeCell to the child named after the type, set its "type", and link its "itemInfo" from shop.Item using the type name. The result is the menu's "cells". Keying children and shop items by type.ToString() keeps the names lined up, but it means the scene needs children with those exact names, and the shop needs items with those ids. I still need to check both. The lookup uses GetComponentInChildren with inactive included, because the menu starts hidden.

The test should open monsterSettingsButton and wait for Fast/buyButton. It then confirms the Fast cell and checks that the router goes to /character/monster/shop#TabMonster, with a price of 120 shown in the monster items tab. It should also check that Strong has no buyButton, which suggests Strong is already owned while Fast is locked.